Selecting the Katakana character set on a device where code page 932 is unavailable throws an error, yet the printer connection still records Katakana as the active set. A failed selection should leave the previously chosen character set in effect, so that later printing keeps encoding consistently.

Right now the character-set selection method assigns this.codePage = charSet and logs "Select char set" before it checks whether the Katakana encoding (code page 932) is available. When that check fails, it throws a PrinterException with ERR_ENCODE_FAILED, but codePage already holds CODEPAGE_KATAKANA. The caller sees a failure while the object's state claims success, and later text encoding probably relies on that stale value.

The fix is to validate first and commit after. The Katakana branch tests the incoming charSet rather than the field, and the assignment and log move to the end of the try block, after the encoding check. The earlier parameter validation already throws before any state change, so this fits. The enclosing catch for PrinterException should stay as it is, though how it rethrows still needs a look. A test should force code page 932 to be unavailable, select another set, attempt Katakana, expect ERR_ENCODE_FAILED, and check that codePage still holds the earlier set. It should also confirm that a successful Katakana selection does update it.